Three lane behaviours have no automated tests. When an operator opens the barrier by hand, the event and the stay must be stored, and a later plate correction must update the event, the current-event row and the parking stay, while the recognised plate is kept. With anti-passback on, a car that is already inside must be refused: the event is recorded as unauthorised and violated, the barrier stays shut, and no second stay starts. Without a licence, control must start no lanes. Regressions in any of these would reach the site unnoticed, so tests should pin all three down.

The lane tests already start a simulated camera through `startLane`, drive it with `Sim` strings such as plate and input, and check the database through `LaneHost.Query`. `LaneHost.WaitFor` polls until a condition holds. Nothing yet covers the operator's manual open, anti-passback, or what `cControl` does when it is started without a licence. All three are easy to break and hard to notice by hand.

For the manual open I want the real path, not a direct call. I build a `ViewerHost` on the spot, attach it to a fresh `cControl` with `SetLaneViewer`, and wire `OnBarrierOpenByHand` to `oControl.BarrierOpenByHand`. I then press the open button. The viewer's controls live on the form's thread, so `ClickOpenButton` has to run there. `ViewerHost` only exposes text reads through the form today, so it needs a small `Invoke(MethodInvoker)` that passes the call to `oForm.Invoke`. After the click, "output 1" should appear in the camera log. Exactly one event of type `HandOpenIn` should exist with front plate XYZ999.

The correction part is the point of that test. I call the delegate from `GetPlateCorrected` with XYZ990. Then I check four things for the same `evn_ID`: `evn_FrontPlate` becomes XYZ990, `evn_RecognizedFrontPlate` stays XYZ999, `tblEventCurrent` shows the corrected plate, and so does the `tblParking` row whose `prk_EventIN` is that event. If any of these tables is left stale, a corrected car would leave later under the wrong plate. That is why all four go in one test.

For anti-passback I turn on `cParameterWrapper.AntiPassback` and give ABC123 permission on the lane. The first pass should start one stay and close the barrier again, and then I drop the input. Before the second trigger I record the camera log, because the assertion is about counts. The number of "output 1" occurrences must not grow, since a second open command is the failure. The second event must have type `Unauthorized` and `evn_APBState` equal to `EAntiPassbackState.Violated`, and `tblParking` must still hold one row. I wait for the second event row before reading anything, so the check does not race the lane thread. The flag is static, so I still need to check that it does not leak into other tests.

For the licence case I add a spot without `startLane`. I set `cCommons.CameraMaxANPRBySWLic` from whatever licence the machine reports, or 0 if there is none, and then call `Start` on a fresh `cControl`. The expectation is that `dicSpots` is empty afterwards, and I call `Stop` to clean up. The test only pins the observable outcome. In a test environment without a licence, no lane runs.

I considered calling `BarrierOpenByHand` directly and skipping the viewer. That would leave out the event wiring and the button handler, and those are what operators actually use. Going through the form costs only the small `Invoke` helper. I keep each scenario in its own `[Fact]` so a failure points at one behaviour, and I reuse `keep` so cameras and viewers are disposed with the test.